When a campaign act has its tutorial on and its active quest asks for a one-to-a-city building at a higher level, closing the campaign window hits an error if that building already stands in the city. The Staff is the example. The tutorial tries to point at a free cell for the quest's building type, no such cell is left, and it fails. Closing the campaign should go through cleanly in that case: the tutorial should simply point at nothing. This matters because upgrade quests for unique buildings are a normal part of the campaign.

Today the tutorial component, in the branch that is not the completed-quest path, calls HighLightPlaces. It then asks Game.State.City.GetCellforBuilding for a cell matching the current quest's building type and builds a list of places from cell.Id. The comment there openly assumes such a cell exists. For a unique-slot building like the Staff that already stands, there is no free cell, so the lookup comes back null and cell.Id throws. The user sees this when they open the campaign and close it again, because the third act's tutorial picks its quest at that moment.

The fix I want is small. If GetCellforBuilding returns null, return before building the places list, so the tutorial points at nothing. I'll rewrite the comment to say the lookup finds a free cell and that there may be none left. I'm not choosing to go find the standing building's cell and point at it for the upgrade. That would be a new behaviour decision about what the tutorial should highlight, and the lookup is about free cells for building. The crash goes away without guessing at design. HighLightPlaces has already run by the time of the early return, so that part still happens.

On the test side, the existing CloseTheCampaignWithNoQuestOfTheActLeft builds the whole third-act campaign state inline. A second scenario needs nearly the same setup, with only the quest's building, level and status differing. So I'll pull out a ThirdAct helper that takes a BuildingType, a level and a CampaignItemStatus. It sets up act "3", started, tutorial enabled, building place 26, one active quest, and registers GetCampaignState. The open-tab-close-wait-step sequence is also shared, so that becomes an OpenAndCloseTheCampaign helper. The existing test then calls ThirdAct with Farm, level 1, CI_Completed, and keeps asserting that client.Errors is empty. Its behaviour doesn't change.

The new test, CloseTheCampaignWithTheActsQuestToUpgradeABuildingThatStands, uses CityTests.Descriptor to register Staff as a BuildingSlotKind.UniqueSlot building. It uses CityTests.City with a single cell (4) holding a Staff at level 1. Then it calls ThirdAct with Staff, level 2, CI_Started. The quest is still in progress, so the tutorial reaches the cell lookup, finds nothing free, and must not error. The test pins down exactly that: after opening and closing the campaign, client.Errors stays empty. I should check that those CityTests helpers are accessible from this class with those signatures; they probably are, since they are static helpers in another test class.

As for edge cases, the Farm case still needs to pass, which the refactored test covers. Other places that call GetCellforBuilding and dereference the result without a check may have the same problem. That still needs a look, but it is beyond this fix. The early return also leaves any later step after the places list undone for this case. I should check that nothing further down is needed for the tutorial's state to stay consistent.